On a case-sensitive file system, the DDS-creation form says "Not Found" for the course's aerial and SRTM aerial images even when they exist, because those files use uppercase `.JPG` extensions. The form should find them so DDS generation can proceed.

Right now frmCreateDDS builds `sAerialImageFile` as the course name plus ".jpg" under RAWDATA\Aerial. It builds `sSRTMAerialImageFile` the same way with "_SRTM.jpg". If `IO.File.Exists` returns false, it shows "Not Found" and exits. On Windows the case never mattered. On a case-sensitive file system the lowercase extension misses files named with ".JPG". The project already uses uppercase names elsewhere, such as "_SRTM.XYZ". So I am settling on uppercase extensions and matching the stored file names exactly. I am not adding a case-insensitive directory search: that would mean scanning folders and choosing between near-duplicate names, when all we need is one naming convention.

The trade-off is that an image saved with a lowercase ".jpg" will now be missed on a case-sensitive system, so whatever writes these images probably needs a look to confirm it uses ".JPG". The same convention has to hold elsewhere: the "*.xyz" search pattern for PartialSRTMs becomes "*.XYZ". The meshes folder must be spelled "SRTM_Meshes" to match what RefreshUI counts. The old comment claiming the two spellings were equivalent goes away. A test should put CourseName.JPG and CourseName_SRTM.JPG in RAWDATA\Aerial on a case-sensitive volume and check that neither "Not Found" message appears.